The protocol and layer enum names disagree across files. The same protocol goes by ISFDL1, Profibus or Hart in different places, and the layer numbers are mixed up with column indices. Telegram decoding for received physical data should use one consistent set of names, so that the code builds and each telegram reaches the right decoder.

Here I build a TelegramData_S1 from e.PhysicalData. When m_eFieldbusType is FoundationFieldbus_1 or FoundationFieldbus_2, I tag it eDataProtocolISFDL2; for every other type I tag it eDataProtocolISFDL1. Then I call ExtractLayerData with eDataLayer.eDataLayerS2. Other files spell the same protocols as FF_H1, FoundationFieldbus, Profibus, DataProtocolFoundation and so on. I am settling on eFF, ePB and ePN, so this site moves to eFF and ePB. The branch structure stays as it is: both FF variants go to eFF and everything else to ePB.

The layer argument needs more care. eDataLayer is now the telegram view's column index (Layer_Info = 0 up to Layer_PHY1 = 3). ExtractLayerData instead counts layers from 1 and rejects anything below 2 or above 4. Casting a column index here would be a category error, so I am adding a separate eLayerNumber and passing eLayer2, which is 2. Other callers of ExtractLayerData and m_lLayer probably need the same check. A test should confirm that an FF telegram is tagged eFF, that a Profibus one is tagged ePB, and that the layer-2 extraction is not rejected by the range check.